The time helpers in TimeManageScript are hard to read. Local names like "str" for a parsed long, "unbiasedTimerEndTimestamp" for a timestamp read back from PlayerPrefs, and "blaktime", "km" and "underDay" hide what the values are. Most methods also store a result in a temporary only to return it on the next line. I'd like these methods cleaned up so each one clearly says what it returns. Every public method must keep the same behaviour and return values, because other scripts depend on them for elapsed-time and day-of-week logic.

Right now ReadTimestamp reads the string stored under its key argument from PlayerPrefs with a default of "0" and converts it with Convert.ToInt64. If the result is zero it returns the fallback value, and otherwise it calls DateTime.FromBinary. The parsed value is named "str", but it is the binary form of a DateTime, so I'll rename it to "binary". GetTime and GetSeconds both call ReadTimestamp with UnbiasedTime.Instance.Now() as the fallback. They store the result in "unbiasedTimerEndTimestamp", which wrongly suggests an end time. "savedTime" describes it better. Those two methods then format the value with "yyyyMMddHHmmss" or divide Ticks by TimeSpan.TicksPerSecond, and they go through the throwaway variables "km" and "blaktime".

The work is mostly inlining. GetTime, GetSeconds, DayGet, DayGetBUFF, GetSecondsNow and GetTimeNOW can each return their expression directly, with no change to meaning. I won't introduce a shared helper for "seconds since epoch" or for the format string, even though the same patterns repeat. That would widen the change beyond renaming, and a reader could no longer check each method against its old form at a glance. The same kind of cleanup fits SystemMethod.HourGet and the zukan counter assignment in MenuBtnClickScript, so I'll do those alongside.

There are edge cases to keep in mind, and none of them should change. A missing key still reads as "0" and falls back to now. A non-numeric saved string still throws from ToInt64. DayGetBUFF still reads System.DateTime.Now rather than UnbiasedTime, and the comments that call out these points stay attached to the same code. In GetSeconds, the integer division on Ticks still truncates. I'll also keep the Japanese comments next to the lines they describe, including the ones that now sit on a return statement.

A test should pin down the unchanged contract. Saving a timestamp and reading it back through GetSeconds should give Ticks / TicksPerSecond. GetTime should produce the same 14-digit string. With "tkey" absent, GetTime and GetSeconds should reflect the current unbiased time. DayGet and DayGetBUFF should return DayOfWeek as an int. Because the public method names and signatures don't change, callers need no edits. It's still worth grepping for any reflection-based or string-based lookups, just to be sure.